On the calendar page, if a request ends on the fallback path of the result switch, the previous/next paging controls and all three month buttons stay greyed out. The user is stuck and cannot page or pick a month. Every outcome should leave these controls usable again.

At the start of the method I disable OnPreviousClickedStack, OnNextClickedStack, CurrentMonthButton, SecondMonthButton and ThirdMonthButton while the request runs. The comment there admits that every return path except the default case turns them back on. The default branch only calls SetLoader(false) and returns 3. So an unexpected result hides the loader but leaves the page frozen, and nothing else visibly re-enables the controls.

The fix that fits the existing code is to re-enable the same five controls in the default branch before SetLoader(false), just as the other branches do, and to reword the comment to say every path turns them back on. I could fold the re-enabling into one shared spot after the switch, but each case returns directly, so a local fix keeps the current shape. The method still returns 3. A test should drive the default result and check that all five controls are enabled and the loader is off afterwards.